In GameScene, the field holding the Session object is named as though it were game state. That is misleading next to the state machine and state factory, which deal with actual game states. The field should be named for what it holds, a session, so readers stop confusing the two.

GameScene keeps a private Session in a field called gameState. The constructor fills it with a new Session. OnDestroy calls Release on it and then nulls it. The class also has a stateFactory built from StageFactory and calls StateMachine.ExitIfActive, so "state" already means the state machine here. Calling the session "gameState" mixes the two ideas. The type itself is fine; only the field name is wrong. I'll rename the field to session so it matches its type.

The field is private, so the rename should only touch GameScene. I'll still search the rest of GameScene for other uses of gameState so none are left behind. Behaviour doesn't change: construction order, Release before nulling, and clearing the static instance in OnDestroy all stay as they are. No new test is needed. It's enough that the project builds and the scene still sets up and tears down the Session as before.